The mail view and other senders take their command numbers from several different enums, each cast to int, with mismatched names. All outgoing messages should take their command numbers from one shared place, so that deleting a mail or claiming its items keeps sending the right command.

Today MailView sends the delete request, a Data_DelMail-style payload with setType 0 and the selected mail id, as (int)cmdId.DelMail. It sends the claim request, Data_LQMailItem, as (int)cmdId.LQMailItem. Other senders use a separate enum, such as Command.CreateRole_C and Command.PlayerStat_C in the protocol classes, and Mail uses cmdId.ReadMail. The numbers are split across enums with different naming styles, and each use needs a cast. That makes it easy to pick the wrong one or let the two drift apart. I am moving every sender onto the single Const_ICommand set, whose members can go straight into Globals.It.SendMsg as int, instead of keeping cmdId and mapping it to Command.

In MailView the delete command becomes Const_ICommand.DeleteMail and the claim becomes Const_ICommand.LQMailItem. The payloads and their fields stay as they are. Mail, RoleEnterGameProtocol and GetServerTimeProtocol switch the same way. Any remaining users of cmdId or Command still need a look before either enum can go. A test should check that onDelete and the claim handler send the same command numbers the server expects, which are probably the values the old enums held, together with the selected mail id.